The GC2030 validator never finds the SampleLineTemp and TrapCoolingTemp settings in the method's property list, so their cross-check never runs. It should look them up under the same value type the properties actually carry, so a method with conflicting temperatures gets flagged.

This validator builds two PropertyValueIds, for the "Nominal" key with sub-keys "SampleLineTemp" and "TrapCoolingTemp", and searches the PropertyValueList for them. It tags both with EPropertyValueType.Property. Probably the converted properties carry a different value type for these initial settings, so the lookup misses and the check is skipped. Sibling validators are being corrected the same way: program markers move to Time, and plain settings move to Initial. Initial fits these two temperatures, which are single starting setpoints rather than time steps. I'll change only the type on both IDs and keep the key, sub-key, _ifID and _logicalID as they are.

I still need to confirm how AreSame compares IDs and which type the converter assigns to these entries. A test should build a method with both temperatures set and conflicting values, and assert that the validator reports the error. It should also cover the case where either property is absent.